The scale/label export produces wrong data in two places. Prices of 10 or more come out garbled: the price field keeps only part of the integer digits and can pick up the decimal point. The byte-width right-align helper also miscounts when double-byte (GB2312) characters are present, especially ones that get truncated away, so a field can end up the wrong byte width or fail outright. Every price should be encoded as its integer digits followed by two decimals, and every field should be exactly the requested byte width.

For the price, the code formats `sale_price` with "   0.00" and then slices at fixed positions, `Substring(0, 4)` and `Substring(5, 2)`. That only works while the integer part is one digit. For 12.5 the string is " 12.50": the first slice gives " 1", trimmed to "1", and the second gives ".5", so the output is "1.5" rather than "1250". I'll find the decimal point with `IndexOf(".")`, trim everything before it, and take the two digits after it. That works for any number of integer digits. It now assumes a "." separator, which the old slicing did not, so the culture is probably worth checking. I also need to confirm that `index` is already declared in this method before I reuse it.

The right-align routine computes `spaceNum` as byte count minus char count over the whole of `res`. It then keeps `cutNum - spaceNum` chars from the end. The trouble is that double-byte characters in the part that gets cut off still shrink what is kept, so the result can be narrower than `cutNum` bytes. When `spaceNum` is large, the length goes negative and `Substring` throws. If a two-byte character straddles the boundary, the width is off by one.

Instead, I'll walk backwards from the end and keep characters while their accumulated `Encoding.Default` byte count stays within `cutNum`. Then I left-pad with `SpaceN(cutNum - bytes)`, which probably returns that many spaces and needs a quick look. If only one byte remains before a two-byte char, that char is dropped and replaced by a space. The output is therefore always exactly `cutNum` bytes.

Tests should pin down these cases:
- prices 5, 12.5 and 1234.5 give "500", "1250" and "123450"
- 4 spaces plus "AB" with cutNum 4 gives "  AB"
- a source longer than cutNum that contains Chinese characters comes out exactly cutNum bytes
- an odd cutNum against an all-double-byte tail is padded with one space